Pictures larger than 1 MB cannot be uploaded today: the compression helper refuses them and hands back the string "1" instead of a file path, so callers have to special-case that value and the user gets no picture. Oversized pictures should be compressed until they are at most 1 MB and the path of the compressed file returned, like any other picture.

In `limitPic`, `lengthOfFile(picPath)` is checked first, and anything over 1 returns "1" straight away. Only smaller files reach the quality-lowering loop. But that loop only runs while `su > 1`, so it can never run: the one case it was written for is turned away before it. The cause is that early return. I will drop it and always open the bitmap, step the quality down by 5 while the result is over 1, then save at `start` and return the path. Files already small enough still get one save at quality 100 into the fixed `Cfg` JPEG, which is what the else branch does now. I will also build that output path with `Path.Combine` rather than a literal with backslashes. Callers that still compare the result to "1" need a look, because that value will no longer be returned.

The test should use a picture that really is over the limit. Random noise in an 800×600 24-bit BMP will not compress much. The output path is relative, so the test creates a temporary working directory with `Cfg` and switches the current directory to it. It should check that the source file is over 1 first, then that the returned file is at most 1.